Deactivating job areas through PropagateUnitaryActive does not stick. CalculateUnitaryActive on the owning page still reports it as Enabled, and the page keeps its display number. A deactivated object should read back as Disabled everywhere and be left out of numbering, the same as an aborted one.

Today CalculateUnitaryActive(LantavoProcessingStatuses) checks only for the Aborted flag and treats every other status as Enabled. PropagateUnitaryActive writes the CollisionNotActive bit when it disables objects, so a value set through the propagate call is never read back by the calculate call. The two disagree. The fix belongs in the status-level calculation: I include CollisionNotActive in the HasAny mask alongside Aborted. Changing the propagate side to write Aborted instead would merge a user deactivation with a real processing abort, which mean different things. Statuses with no flags at all still count as Enabled. The page-level CalculateUnitaryActive and AdjustDisplayNumbers probably build on this status check, so they should pick up the change without edits of their own, though I want to confirm that.

Tests need to show the round trip. In this file's mirroring test, after propagating Disabled to the areas, CalculateUnitaryActive on item.JobFiles[0].JobPages[0] must return Disabled. In the reorder test, deactivating pages[1] on top of the already aborted pages[3] must turn the display numbers into 0, 0, 1, 2.